The comparison routine for foundation slab layer data casts the incoming object to the layer type and stores it in a local named `obj1`. Next to the untyped parameter `obj`, that name reads like "the same object again" rather than "the other layer being compared". The field-by-field checks are therefore harder to follow than they should be, and it is easy to mix up the two. I want the local to have a name that says what it is. The comparison must behave exactly as it does now.

The method starts from a base result `ret` and returns it early if the argument is not a `BrxFoundationSlabLayerData`. It then compares the two layers field by field: surface, volume, side area, circumference, the ignore flag, quantity type, layer name, `mLayerFunction`, the material name resolved through the element id, and finally the subarea arrays. At the first mismatch it returns `ret`. If either subarea array is null it returns -1.

The comparison itself is fine. The problem is how it reads. Every pair of values follows a "0 is this side, 1 is the other side" pattern: `d0`/`d1`, `b0`/`b1`, `n0`/`n1`, `buf`/`buf1`, `elem0`/`elem1`. For those scratch values the pattern works. For the object, though, `obj1` sits next to the parameter `obj`, and the suffix suggests a copy of `obj` rather than "the other layer". Lines such as `mLayerFunction` against `obj1.mLayerFunction` mean the reader has to remember that `obj1` is the typed cast of `obj`. The cast's target needs a name that carries that meaning, and `otherLayer` does.

I am deliberately limiting this to the one local. I could also rename the numbered value pairs, or change the cast and null check into a pattern-matching form, but both would widen the change without making the intent any clearer. The pairs are symmetric and local, and they read well once the object on the other side has a clear name. I am also leaving the parameter `obj` alone. This is probably an override whose signature comes from the base type, and renaming it would add noise for no gain.

Every use has to move to the new name: the cast, the null check, each `getFieldValue` call on the other side, the `getLayerName` call, the `mLayerFunction` access, and the material and subarea reads. Missing one cannot slip through silently, because `obj1` will no longer exist and the build will fail. I also need to make sure nothing else in the method is already called `otherLayer`, and as far as I can tell nothing is. Behaviour stays the same throughout. A null cast still returns `ret`, each early return still falls back to `ret`, and a missing subarea array on either side still gives -1. The variable is purely local, so no callers or other files are affected.

The existing comments describe the comparison in terms of "either side" and identical results. They stay accurate under the new name, so I am leaving them as they are.

Because the logic does not change, whatever tests already cover this comparison should pass untouched. It would still be worth pinning down the behaviour the rename must not disturb. Comparing against an object of a different type should return the base result. Two layers with matching quantities, flags, name, function, material and subareas should compare as identical, which the comments describe as 0. A difference in any single field, for example surface, should return the base result. A null subarea array on either side should return -1.